Tidy the order service and the token-refresh code without changing behaviour. The service that validates pair parameters and sends or registers order pairs refers to the shared constants in two different ways, fully namespace-qualified in some places and bare in others. Several async methods also store an awaited result in a throwaway variable only to return or assign it on the next line. This makes the code noisier to read and review. The wanted outcome is one consistent way of referring to the constants and direct use of awaited results, with every output, ordering and error staying exactly as it is.

In the pair-order service, the validation step builds an array of allowed keys from ParametersToTagMapping, then walks that mapping twice: once to build the "Key:value" string joined by ';', and once to map values through ConversionMap, throwing "invalid pair parameters." when a tag has a map but the value is missing from it. Some of these references are written as Oems.WebService.Constants, while the line that sizes the allowed-key array already writes plain Constants.ParametersToTagMapping.Count in the same method. Because that bare form already compiles there, I take Constants to resolve to the same class everywhere in this class. Shortening the other references changes no lookup. I prefer dropping the qualifier to qualifying the bare reference, because the short form is what the code is already moving toward and it reads better inside the enclosing namespace.

SendPair and RegisterPair start both requests, await Task.WhenAll with ConfigureAwait(false), then await each task again into firstResponse1 and secondResponse2 before returning the tuple. By that point both tasks have completed, so awaiting them inline inside the tuple expression evaluates left to right. It does not suspend, and it returns the same pair in the same order. If either leg faults, the WhenAll await throws before the tuple is built. The behaviour the comment describes therefore holds: both requests settle first, and the first leg's failure wins if both fail. I am not adding ConfigureAwait to the inner awaits, since they operate on finished tasks.

The same kind of cleanup applies in the token code. The refresh loops and Start() await FetchTokens() into retVal or retval and then assign it to _refreshTokenResponse. Assigning the awaited value directly keeps the order intact: the field is set before RefreshTokenResponseChanged fires, and in the variant that guards against null the check still runs on the field. An exception from FetchTokens still leaves the field untouched and reaches the same catch. In the auth extension, the deserialized RefreshTokenResponse can be returned directly, and a JSON null body still yields null, as its comment says.

Since nothing should change behaviourally, tests should pin the current contract rather than anything new. They should check that the parameter string follows ParametersToTagMapping's enumeration order and that an unmapped conversion value throws. SendPair and RegisterPair should return responses in first/second order and surface the first leg's exception when both fail. The token classes should assign the field before raising the event, and a null body should produce null.